The local variable that holds the resolved `ItemAttributes` type is called `itemKind`. That name suggests an item-kind enum rather than the attributes component, so readers misread the `SetItemName` and `ItemFetchName` signature lookups. It should be renamed to match the type it holds. Behaviour must not change.

In the reflection setup, `AccessTools.TypeByName("ItemAttributes")` is stored in a local named `itemKind`. That local is used as the middle parameter type when resolving `PunManager.SetItemName` and `StatsManager.ItemFetchName`, both looked up with a string, that type and an int. The name implies an enum of item kinds, so anyone checking these lookups against the game's signatures could reasonably think the wrong type is being passed. I want the name to say what the variable actually holds.

I'll rename it to `attributes`, matching the other locals here such as `semi`, `itemManager`, `punManager` and `spawn`, which are named after the types they hold. A longer name like `itemAttributesType` would stand out from those. The variable is local to this method, and I'll update both of its uses in the `Method` lookups. I should also check the rest of the method for any other reference to `itemKind`. Nothing at runtime changes, so there is no new behaviour to test; the build and the existing resolution checks are enough.